Several identifiers in the main form and its related forms are misspelled or misleading, which makes the workspace-loading and startup code hard to follow. The list of saved symbols awaiting a workspace load has a cryptic, run-together name. The alert counter is misspelled. A static flag called "init" really records whether the splitter has been placed. In the contract-file freshness check, the date variables have swapped names: the one called creation date holds the last write time. These should get clear, accurate names, with no change in behaviour, so later fixes to this code are less error-prone.

In this file, the list of saved workspace symbols drives the ordered load. While `m_frmMain.DefaultWorkspace` is true and the list is not empty, a tick is accepted only if its `StrIndexName` contains the entry at position `dgvPrices.RowCount`. An out-of-range index falls into an empty catch and lets the tick through. The load is treated as finished when the row count equals the list length minus one. The flag is then cleared, `DefaultworkIndex` is reset and the list is emptied. The same reset happens in two other places. None of this logic is in question right now. The name `Wrkspaceloadsymbolslist` simply hides what the list is for, so I'm giving it a name that says it holds the symbols still to be loaded.

I'm renaming the field where it is declared on the main form and at every use here. I'm not keeping the old name as an alias or wrapper property. These are internal fields, not an API anyone outside the project consumes, and the compiler will flag any reference I miss. I still need to search for uses the compiler cannot see, such as designer files, string-based lookups or serialized state. While I'm in these files, I'm also fixing `m_AlertIntances`, renaming `init` to reflect the one-time splitter placement, and naming `response1` and `key` for what they hold. I'm also correcting the swapped `creationDate`/`modDate` pair so the variable read for freshness is named as the last write time. The comment that explained the swap goes away with it.

This work is purely a rename, so every condition, index and reset stays exactly as it is. Anything odd in the load-completion logic deserves its own separate change. A test should pin down the existing workspace-load behaviour: ticks that don't match the next saved symbol are skipped, rows appear in saved order, and the flag, index and list are reset at the same point as before.